The tax calculation and the product classification do not agree on how a basic pension (Basisrente/Rürup) contract is identified. Where the calculator reads the customer's and partner's private basic-pension contributions, it looks them up under a legal-form value with an unclear name that does not plainly mean Basisrente. The product side checks a different, long and awkward value. Rürup contributions should be found the same way in both places, so that they count against the basic-pension cap and are deducted correctly for the customer and, under joint assessment, for the partner.

Right now the calculator adds private basic-pension contributions into `versorgungsaufwendung` by calling `VersorgungsBeitragAnnoKunde` and `VersorgungsBeitragAnnoPartner` with `BT_ST_RechtlicheGestaltung.PrivatjalveNex`. The meaning of that name is unclear. It then compares the total against `basisRentenMax` and derives `basisRentenBeitragAbziehbar` from the same lookup. Elsewhere, the product classification sets `mitBasisRente` only when `GetRechtlicheGestaltung()` returns `ErGrv__zMonatBasisrente_Rürup_ohneSteuergeförderteBav`. So there are two different enum values for what should be one concept. Probably a contract marked one way is treated as Basisrente in one place and missed in the other. Contributions could then be left out of the cap, or left out of the deduction.

The fix is to have one clearly named value, `BasisRente`, and use it everywhere. I could keep `PrivatjalveNex` and point the product check at it, but the name says nothing, and the next reader would have the same problem. I could also keep the long `ErGrv__…` name, but its odd characters and length make it awkward to use in every lookup. One clean member is better. The long member comes out of the enum in the Bipro analysis model. Probably `BasisRente` takes its place there. I still need to check how `PrivatjalveNex` is defined and whether anything else refers to it.

Every use in this file has to switch together, or the cap and the deduction will disagree. That covers the customer contribution added before the cap, and both partner additions. Each partner addition runs only when `veranlagungFaktor == 2`, `partner != null` and `summeOeffLeistungenPartner > 0`. It also covers both branches that set `basisRentenBeitragAbziehbar`. The under-cap branch takes the whole customer contribution. The over-cap branch takes `Math.Max(contribution - (versorgungsaufwendung - basisRentenMax), 0)`. It also covers the `mitBasisRentenBeitrag` path that adds the contribution to `grvAnnoKunde`. If I changed only some of these, a contribution could be counted in the total but not deducted, or the reverse.

The removed member carried an `EnumMember` value. That means stored or serialized data may still contain the old string. I need to check whether the new member's serialized value matches it, or whether existing data needs a migration. Otherwise old contracts would lose their Basisrente classification without any error. I also need to find other uses of the removed member and of `PrivatjalveNex` across the project, since the compiler will only catch some of them.

Tests should cover several cases. First, a customer with a Basisrente product gets `mitBasisRente` set in the classification. Second, that product's contribution appears in `versorgungsaufwendung` and is fully deductible while the total stays at or below `basisRentenMax`. Third, the deduction is reduced by the excess and floored at zero once the cap is exceeded. Fourth, under joint assessment with a partner who has public benefits, the partner's Basisrente contribution is counted. With `mitBasisRentenBeitrag` false, it must stay out of `grvAnnoKunde`.